An image-list column allocates a fresh image on every draw, because the list hands back a new copy on each read. Repaints churn memory for no gain. Separately, when an image sits partly above or left of the cell, it is drawn shifted away from where it should be. Both need fixing.

The lookup method returns this.m_ImageList.Images[index] once the index has passed the range check. ImageList produces a new image for each such read, so every paint of every cell builds one and never shares it. The shared cache ImageCache.GlobalCache, indexed by the list and the index, keeps one copy per entry. I'll return that and keep the range check in front, so a negative or too-large index still yields null. It's worth confirming how the cache handles images being added to or changed in the list.

In DrawContent, clipping a source rectangle with a negative x or y already crops the source rect. drawbounds.Offset(x, y) then also moves the destination by that negative amount, so the image is displaced twice. I'll offset only by the positive parts. A test should draw with negative offsets and check that the visible pixels land at the cell's top-left. It should also check that two lookups of the same index return the same instance.